When the system locale is plain Chinese with a region but no script tag, such as zh_CN or zh_TW, the game falls back to English, even though Simplified and Traditional Chinese strings exist. Those locales should pick the matching Chinese script, so Chinese users don't see English by default.

Today SetLanguage produces a rough lowercase code from the system locale, e.g. "zh_Hant_TW" becomes "zh-hant-tw". It sets lang to "zh-hant" or "zh-hans" only when the locale names a script. A bare "zh_CN" leaves lang as "zh", and InitLocalStrings then turns that into "en". That is why mainland and Taiwan users get English. The existing branch already switches on the script, so the fix is an extra fallback for when lang is still "zh": infer the script from the region. I treat -tw, -hk and -mo as Traditional and every other zh region as Simplified. Simplified is the more common default, and it also covers a bare "zh". I don't add a full region table; those three are the usual Traditional regions. The substring check runs against systemLang, which already holds the lowercased, hyphenated form.

The doc comment on SetLanguage has to change, because it currently says that "zh_CN" ends in "en". In the tests, TheSystemLanguageFoldsToASupportedOne should pin zh-CN to zh-hans with 等级 and zh-TW to zh-hant with 等級. The English fallback still needs a case, so it moves to fr-FR giving "en" and LEVEL. The zh-Hant-TW and zh-Hans cases already take the script branch and should behave as before.